Editors today can only show the existing docked palette. A newer palette control now exists, with a top shelf and with columns that collapse when space runs short, but it cannot be switched on in place of the old palette. Developers need an opt-in way to make it the editors' docked palette. That lets them build and try it out while everyone else keeps the current palette.

The feature toggle class exposes editor toggles through ExposeFeatureToggle attributes. Each toggle gets a public const name built from FeaturePrefix, a private FeatureToggleValueCache made with CreateFeatureToggleValueCache, a description string, and a static Is...Enabled property. CollapseThePaletteWhenTooWide and TypeAppearanceEditor work this way. Nothing here lets an editor pick the palette control (PaletteControlViewModel) over the docked palette, and the new view and view-model pieces are still incomplete. So the switch should be a toggle marked CodeReadiness.Development, not a plain on/off setting. That keeps it hidden from users who have not opted in. I'll follow the existing pattern exactly: a NewPalette constant, a cached value, a description, and IsNewPaletteEnabled. I'll put it next to the collapse-palette toggle in the EditorCategory.

The toggle only carries the choice. The edit controls that build their docked palette still need a look so that they read IsNewPaletteEnabled and create a PaletteControl around the right view model. When the toggle is off, the old DockedPaletteViewModel path must behave as it does now. A test should check that the toggle is exposed under the editor category with Development readiness and is off by default. It should also check that an editor builds the palette control only when the toggle is on.